In the printer scanner, a local variable named `driver` actually holds the printer's name, not its driver. This misleads anyone reading or changing the key-generation code. The code should say what the value really is, and scanning and key output should stay exactly as they are now.

Right now the loop builds a PrinterSettings for each installed printer name and reads ps.PrinterName into a local called `driver`. It then hashes that value, trimmed and lower-cased, into UniqueKey and assigns it to DriverName. The name `driver` suggests a driver string, but the value is the printer name. That makes the comment about hashing "the trimmed, lower-cased name" look as if it contradicts the code. Renaming the local to `printerName` fixes that without touching behaviour. The same string goes through Trim, ToLowerInvariant and GenerateHash, so every key stays the same as before.

I am keeping this to a pure rename. Changing what DriverName receives would change stored data, and that question needs its own look. No other files change, and the local is scoped to the loop, so nothing else should be affected. A test should check that, for a fixed name with mixed case and padding, UniqueKey still matches the earlier hash, and that DriverName still matches PrinterName.